PlotArea exposes its Top, Bottom and Right slots as Brush2, but these slots hold integer values. Other drawing classes have the same mismatch. The properties should carry an integer value type so that callers read and write what the slots actually hold.

Right now PlotArea keeps three private fields, top, bottom and right, all typed Brush2. Each one sits behind a plain getter and setter, and nothing else in the class touches them. The same misuse shows up in sibling classes such as Padding (Left, Top, Right) and CornerRadii (Top, Bottom, Side), and in many Color, Anchor, Text and Position slots. Because of that, the fix has to be a consistent retyping to IntegerValue across all of these classes, not a local change here. A conversion wrapper inside PlotArea would leave the type wrong everywhere else.

The accessors stay as they are, so default and null behaviour does not change: an unset slot still reads null. The name, the Series/Secondary segments, primary, labels and layout members are left alone. The code that fills or reads these properties will probably need to be retyped as well, and it still needs a check. A test should set Top, Bottom and Right and read back the same values, and also confirm that unset slots return null.